The dummy reporting and device-data helpers in the DTM infrastructure don't follow the usual C# naming for private fields. ReportingDummy uses `_ReportInfo` and calls its component `_deviceModel`, even though it holds an IDtmComponent. DeviceDataDummy uses `_DtmComponent`. The fields should use lower camel case after the underscore, and the names should match what they hold, so the two classes read the same way. Behaviour must not change.

ReportingDummy keeps an IDtmComponent in a field called `_deviceModel`. The constructor parameter is named `deviceModel` too. Nothing about its use is model-specific: it only calls `DtmOperation.Start` with Serial execution inside BeginGenerateReport. The ReportInfo field is `_ReportInfo`, with an uppercase letter after the underscore. That breaks the lower camel case convention the other non-constant field in the class uses. DeviceDataDummy has the same casing problem with `_DtmComponent`. Its constructor parameter is already named `dtmComponent`, so only the field needs to change there.

I'll rename the fields to `_reportInfo` and `_dtmComponent`. In ReportingDummy I'll also rename the constructor parameter to `dtmComponent`, so both dummies use the same name for the same dependency. Every use of these fields is inside its own class. That covers the `Reports` getter, the operation start in BeginGenerateReport, and in DeviceDataDummy the operation starts plus the two handler invocations that pass `RuntimeInformation.DtmSystemTag`. The rename therefore stays local. One risk is the parameter rename: a caller that passes `deviceModel:` by name would stop compiling, so I still need to check the call sites. Behaviour should be identical. Existing tests for report generation and data reads should pass unchanged, and a clean build is the main check.